The gift category select window's decide button is hooked up by assigning a click delegate directly. Other scenes hook up their taps differently, so this window behaves and is maintained inconsistently. The decide button should be wired the same way as the other scene buttons, and a tap on it should still reach OnTapDecide.

In Awake, GiftCategorySelectWindow builds one GiftCategoryItem per GiftCategory value. It then sets _decideButton.onClicked = OnTapDecide before calling base.Awake(). The related scenes (SubjectSceneBase and RecentMailScene) are moving their button wiring to WireTaps, which takes parallel arrays of GameObjects and method names. I want this window to match them. I call WireTaps after base.Awake(), because the base setup probably has to run before taps get wired, the same way the other scenes do it. Keeping the direct onClicked assignment would leave this window as the odd one out.

WireTaps binds by method-name string, so OnTapDecide has to keep that exact name. It also has to be callable through whatever dispatch WireTaps uses. I still need to check how WireTaps handles visibility and method signatures. I also need to confirm this window can reach WireTaps through WindowSceneRoot. A test should tap the decide button and check that OnTapDecide runs exactly once, not zero times and not twice.